When a player unlocks a consumable such as the bomb in the hangar but owns none of it, the in-flight button still looks and acts usable at the start of a flight. It should be non-interactable from the very first frame, so players aren't misled into pressing an empty ability.

Two UI button components keep a private `active` flag that starts out false, and the method that should refresh them is named `OnUpdate`. Unity does not call that as a lifecycle hook, so the refresh logic probably never runs. The `false` default probably also makes a "become inactive" transition look like no change, so the button is never disabled when the first count is zero. I'm defaulting `active` to true so the first evaluation actually flips an empty consumable off, and renaming `OnUpdate` to `Update` so Unity drives it each frame. That is better than forcing `interactable = false` in `Awake`, because the count isn't known there.

For the test, I enter the hangar and unlock `Abilities[1]` through `UpgradeAbilityCommand` without buying any bombs. Then I fly and wait until the HUD shows "BombCount: -". After a couple of steps so the update can run, I assert that the single `BombButton(Clone)` is not interactable.